The drop-object pool code is hard to follow. Its counters and locals carry meaningless names like num, num2, flag and vector. In the compaction loop of the pool's run method, you can't tell which counter tracks removed items and which walks the tail being cleared. The same applies to the level-filtered drop count. I want these renamed to say what they hold, so the removal and compaction logic can be read and checked without tracing it. Behaviour must stay exactly as it is.

DropObjectPool.run walks the active range and calls run on each DropObject. It pools any that return false and counts them in num2. Every survivor is copied back num2 slots, which compacts the array in place. Afterwards num starts at LEN_ACT minus num2 and nulls the tail, and LEN_ACT shrinks by num2. The logic is fine, but the names hide it. The existing comment already says "num2 items have been removed," which shows the name itself says nothing. I'll rename num2 to removed and num to ti, since it indexes the tail. I'll also drop the extra dropObject2 alias, because it only repeats dropObject. In the count-by-level method, num becomes cnt. I'm keeping the statement structure otherwise identical rather than rewriting the loop more neatly, because a pure rename is easy to check as behaviour-preserving.

The same cleanup belongs in the related classes so the naming stays consistent. In DropObject, flag becomes first in the setup method and remove in run. Also in run, flag2 becomes is_star and vector becomes pos. In DropObjectContainer, flag becomes active and num becomes cnt. No edge cases change: the removed-equals-zero fast path, the tail nulling and the return of LEN_ACT greater than zero are all untouched. A test should still pin down that after a run where some objects finish, the survivors keep their order at the front, the tail slots are null, and LEN_ACT drops by exactly the number pooled.